The liquidity position operation planner copies its settings parameter into a local alias, evaluatedSettings, and then reads every setting through that alias. The alias adds nothing: it is never reassigned, filtered or normalised. It only suggests to a reader that the settings were transformed before evaluation. Please remove this indirection so that every operation reads the caller's settings directly. The planned operations, guardrail summaries, cost and slippage limits and target range and allocation values must stay exactly the same. The goal is readability only, with no change in behaviour.

In the planning method there is a line `var evaluatedSettings = settings;`. After it, every read goes through the alias. That covers the guardrail evaluation for add-liquidity and the one for rebalancing, and it covers the target range width, the token0/token1 allocation percents, the max transition cost and the max slippage passed into several Create calls. From the name, a reader would expect the settings to have been adjusted or validated first. In fact it is a plain reference copy, so evaluatedSettings and settings are always the same object.

That mismatch is the whole problem. Nothing is broken at runtime, but the name suggests a step that does not exist. Someone changing guardrail logic later could wrongly believe there is a normalisation step to respect or extend. Replacing every use with `settings` removes that false signal.

One alternative is to keep the alias and actually add a normalisation step there. That would be a behaviour change, and nothing in this method asks for it. Another is to rename the alias to something neutral, but a second name for the same reference still adds nothing. The cleanest option is to drop the local and pass settings directly everywhere. That means both LiquidityPositionOperationGuardrailEvaluator.Evaluate calls, including the one that also receives knownMinimumTransitionCostUsd: plannedSwapFeeUsd, and every Create call that forwards maxEstimatedTransitionCostUsd or maxSlippagePercent. The two Vault operations forward only maxEstimatedTransitionCostUsd and use a fixed "Garde-fous non évalués" summary. They switch to settings in the same mechanical way.

Edge cases to keep intact are the conditional expressions that read settings. targetRangeWidthPercent still maps a value `<= 0` to null and otherwise passes the width through, and that comparison stays exactly the same with only the receiver renamed. The guardrail summaries computed once in addLiquidityGuardrails are still reused for the enter, increase, partial-withdraw and close operations. That reuse is untouched by this change. Whether it is correct for withdrawals is a separate question I am not changing here. If settings is a class and the evaluator mutated it, the alias would not have protected against that anyway, because it is the same reference. So removing it cannot change any aliasing behaviour. If settings is a struct, the copy was a value copy. Since nothing writes to it inside the method, reading settings directly gives the same values.

Nothing outside this method should need to change. The alias is local and the method signature stays the same. I should still search the project for the name evaluatedSettings to confirm it is not mentioned in comments or docs that would then be stale.

For tests, the existing planner tests should pass unchanged, and that is the main guarantee. If coverage is thin, I would pin down that for a given settings instance the planned operations carry its MaxEstimatedTransitionCostUsd and MaxSlippagePercent. A test should also check that the enter operation maps a non-positive TargetRangeWidthPercent to null and keeps a positive one. Finally, the rebalancing guardrail summary should still reflect the swap-fee-based minimum transition cost. Together these lock in that the cleanup did not reroute any value.